Lengths along the tunnel and along holes are converted for display under several different unit kinds depending on the screen: Metres in the tunnel profile chart, Distance in the tunnel scan view and scan-section settings, Chainage in the tunnel coordinates form, and Linear in the hole measurement tool. They are all the same physical quantity. A user should get one consistent length unit everywhere: chart axes, slider and spin-box limits, chainage labels, hole depths and measured distances. Maintainers should not have to guess which of several equivalent unit kinds to pick for new code.

In this form every length is held internally in metres: _LineLength, _AtDistance, _SliceWidth, the chainage location of each blast and scan. Each one passes through UnitsMgr.Convert with UnitType.Metres before it goes into the chart. That covers the axis curve end point, the blast and scan series points, the X axis WholeRange.MaxValue, the spin edit and track bar maxima, the slice rectangle corners and barSpinDepth. In the other direction, the spin box and mouse handlers call UnitsMgr.ConvertExternal with UnitType.Metres to turn a display value back into metres. The code is sound in itself, but sibling forms do the same job under UnitType.Distance, UnitType.Chainage and UnitType.Linear.

The cause is that "a length" has been split into several unit kinds with no difference in meaning. The tunnel scan view draws the same chainage axis with Distance. The tunnel coordinates form shows starting chainage and project line length with Chainage. The hole measurement tool uses Linear for hole depth and the measured distance between holes. If these kinds can resolve to different display units, and that still needs a look in UnitsMgr, then one project can show chainage in one unit here and another there. Even if they all resolve the same way today, each new call site has to pick one at random.

I am collapsing them onto a single UnitType.Length and moving every caller to it. The other option the code points to is to keep Metres, Distance, Chainage and Linear and have UnitsMgr map them all to one setting. I do not want that. It keeps four names for one concept, and the next person still has to choose between them. A single name makes the meaning explicit, and the compiler will flag any call site I miss once the old members go away. Those call sites are the other forms and probably more files I have not opened yet. UnitsMgr itself, the UnitType enum, any unit-preference storage keyed by the old members, and helpers such as DisplayStrWithUnits and the Convert extension on doubles all need a look too.

The round trip is the case that matters most. The spin box and chart mouse handlers write ConvertExternal(value, Length) into _AtDistance, and SetDistance writes Convert(atDistance, Length) back into barSpinDepth. Both directions must use the same kind, or the slice marker will creep every time the user nudges the spinner. I am changing them together for that reason.

The track bar maximum still goes through Convert.ToInt32 of the converted line length, and its TickFrequency is Maximum / 20. So a line under 20 display units still gets a tick frequency of 0, as it does now. Changing the unit to one that gives smaller numbers makes that case more likely. I am not changing it here. The square-root area scaling on the Y axis is not a length conversion, and it keeps its current form.

A test should set the length display unit to something other than metres. It should then check that the chart X range maximum equals the converted _LineLength. It should check that entering a value in the spin box and reading it back through SetDistance returns the original metre value. The tunnel scan chainage label, the coordinates form line-length label and the hole measurement distance label should all report the same unit string from UnitsMgr.UnitStr(UnitType.Length). If saved user preferences store a unit per old kind, a test should also show how an existing preference loads.